The project is moving to the current major release of MQTTnet, and this drive's MQTT wrapper no longer builds against it. The client namespace it imports has been folded into the library's root namespace, the factory it uses has been replaced, and the payload property it parses from is gone, with the payload now exposed as a byte sequence. The wrapper should compile and behave as it does today on the new version. Connecting, subscribing at at-least-once, passing JSON-object payloads to the handler, dropping other payloads, and raising the disconnect event for a link that was up must all keep working.

Today the wrapper builds its client through `new MqttFactory().CreateMqttClient()` and builds subscribe options from another `MqttFactory`. It imports `MQTTnet.Client`, and its two event handlers are typed as `MQTTnet.Client.MqttApplicationMessageReceivedEventArgs` and `MQTTnet.Client.MqttClientDisconnectedEventArgs`. On receipt it parses `ApplicationMessage.PayloadSegment` with `JsonNode.Parse` and casts the result to `JsonObject`. In MQTTnet 5 the `MQTTnet.Client` namespace is gone, its types live in `MQTTnet`, the client factory is `MqttClientFactory`, and the payload is a `ReadOnlySequence<byte>` with no segment property. So every one of those references breaks.

The fix is mostly mechanical. I drop the `MQTTnet.Client` import, switch both factory uses to `MqttClientFactory`, and requalify the two handler parameter types under `MQTTnet`. For the payload, I could feed the sequence to a `Utf8JsonReader` or wrap it in a stream, since the sequence can span several segments. Calling `Payload.ToArray()` from `System.Buffers` is simpler. It handles multi-segment payloads correctly and lets `JsonNode.Parse` keep its byte-array form, and I am fine with the extra copy for these small control messages. Because the parse still runs inside the existing `JsonException` catch, an empty or malformed payload should probably fail and be dropped as before. Non-object roots still come back as null from the cast. The bridge classes use the same MQTTnet types and read `ApplicationMessage.Payload`, so they need the same namespace, factory and `ToArray()` updates.

A test should check three cases. A JSON-object payload reaches the handler with its topic. An array, a number or a literal null is dropped. Invalid JSON is logged and dropped without throwing. It is worth building at least one message whose payload is a multi-segment sequence to confirm the copy joins it correctly. The disconnect event should still fire only for a link that was actually connected.